The stage entrance "Fight" call doesn't work. Both StageEntrance.StartTransitionIn and StageEntrance.StartTransitionOut throw NotImplementedException, so the first wave's intro cannot finish. The call should appear when the intro ends, then go away a moment later, and its object should deactivate itself once it has gone.

At present StageEntrance is a MonoBehaviour whose two methods only throw NotImplementedException. It also carries leftover usings (UMA, RootMotion.FinalIK, System.Collections.Generic, an Object alias) that nothing needs. The other intro pieces, BossWarning and VersusIntro, are getting the same kind of simple body. So I'll follow their pattern. The object stays active with its visuals under a child that I toggle. StartTransitionIn sets the label from Localization.Get("Fight") and shows the children. StartTransitionOut starts a coroutine that waits a short fixed time on Time.deltaTime, then hides the children and deactivates the whole object.

I'm using a coroutine rather than an Animator or tween. That keeps it consistent with the neighbouring classes and keeps the dependencies small. A few things need care. StartCoroutine fails if the object is already inactive when StartTransitionOut is called. Calling StartTransitionOut twice would start two coroutines, but deactivating the object stops the second one, which is harmless. The "Fight" localization key and the inspector wiring of entranceObjects and fightLabel still need a look in the scene. A test should check that after StartTransitionOut the object ends up inactive once the delay has passed, and not before.